Nothing checks that the Launcher keeps each language it offers in its language box: DEU, FRA, ESP, RUS, SVE and CSY. The chosen language decides which guide folder opens and which /l option the installers get, so each one has to come back unchanged. The German text also has to load.

The Launcher's language box offers DEU, FRA, ESP, RUS, SVE and CSY, and the entry chosen goes into VelvodorDataKeep.VelvodorCreateGlossInstance. Later GetInitLanguage supplies the guide's folder name and the installers' /l argument. If any of these codes were rejected, or came back altered or swapped for a default, the Launcher would open the wrong guide folder or pass a wrong /l option. The existing tests in this class probably go through DSS.GUIResourceLib.Glossary and not the Launcher's own glossary keeper, so this path has no coverage of its own.

I want a test that makes a new VelvodorDataKeep for each offered code, asserts that creation returns GlossaryResult.Success, and asserts that GetInitLanguage returns the same code. A fresh instance per language means state cannot carry over from one to the next. Success and an echoed code don't prove any text loaded, so I also load DEU and check that GetDataString(20001) returns "Installationsanleitung".